In the index-market sub-chart volume code, `maxVolume` is copied into a second local, `mainVolumeMax`, which is then used only once. The alias makes a reader wonder whether the two values differ. Drop it so the intent is clear, and keep the plotted output exactly the same.

Right now the mapper resolves `maxVolume` through `IndexMarketVolumeScale.ResolveMax`. If the result is not positive, it returns `IndexMarketSubChartPlot.Empty`. Otherwise it assigns the value to `mainVolumeMax` and changes neither local before passing `mainVolumeMax` into `CapValuesForMa` together with the raw amount or volume values. The extra name suggests a separate "main" maximum that might diverge later, but it is a plain copy. I'll pass `maxVolume` straight to `CapValuesForMa` and delete the alias. I won't rename the surviving variable, because later code probably refers to `maxVolume` and a rename would widen the change for no gain.

The behaviour stays identical. The early return for a non-positive maximum still runs before the cap, and the argument value is the same. Nothing else needs to change alongside it. The existing tests that cover MA capping against the volume maximum should still pass unchanged. At most, a check that capped values never exceed the resolved maximum pins this down.